The XML doc comments in ErrorsUtility, such as those on FormatMessageError, ExceptionDescriptionStack and Here, are written in Italian. Other shared code is documented in Italian too. Non-Italian-speaking contributors can't read the IntelliSense help. The comments should be in English and mean the same thing.

Right now the summaries on FormatMessageError, ExceptionDescriptionStack and Here describe in Italian what each method does. FormatMessageError puts the message, detail and code location on separate lines and skips empty parts. ExceptionDescriptionStack collects type, message and stack for the exception and every InnerException. Here returns the caller's location as "method (file:line)". The problem is only language: tooltips and generated docs are unreadable for anyone who doesn't know Italian. The same applies to other files, for example the DataSourceTypes enum summary, so this is part of a wider pass.

I'm translating each summary in place and keeping its meaning and details exactly, including the empty-parts rule and the "method (file:line)" format. I'm not rewording or adding anything, so the docs stay accurate. Method signatures and bodies stay as they are, so behaviour doesn't change and no test is needed beyond checking that the project still builds with valid XML comments.